The level-selection code, and several ability and shop scripts, carry casts that add nothing: "as GameObject" on Instantiate results, and an (int) around an integer division. They clutter the code and raise redundant-cast warnings. Remove them without changing behaviour.

When the level buttons are built, the code clones levelButton with Instantiate and then applies "as GameObject". The generic Instantiate returns the same type it is given. Since the result is stored in a GameObject and levelButton is probably a GameObject field, the cast is dead weight. I'll confirm the field's declared type, because if it were a plain Object, dropping the cast would stop the code compiling. The panel offset when LevelMax is 4 or fewer wraps Screen.width / 10 in (int). Screen.width is an int, so that is already integer division, and the result converts to float implicitly for the Vector3. The cast does nothing, and dropping it keeps the same truncated value.

I'll do the same cleanup elsewhere in one pass. That covers the cat spawn in Lander, the model copy in CustomizeAbillity, the skin clones in SkinsShop, the second float cast in PoopAbility's fill ratio, and the extra parentheses in AbilitiesShop. In PoopAbility, one float operand still forces float division. A check should confirm that the clones are still named btnLevel2 up to btnLevel followed by LevelMax, with the right levelNumber, and that the panel offset for small level counts is unchanged.